Opening a series whose id is not a number throws an exception when the saved episode is loaded, so playback fails with no feedback. A non-numeric series id should show the user the same data-fail toast that a failed load shows, and the exception should not happen.

At present the code calls int.Parse(content.data.id) directly when it passes the series id to LoadVideoDataByCMS, and the existing comment admits that this throws on a non-numeric id. The id is also parsed a second time in the fallback that loads episode 1 when the saved episode is missing. Any malformed id from the server therefore ends in an unhandled exception rather than the usual failure path.

I'll parse once with int.TryParse before the first request. On failure I call GalnetixToast.ShowDataFail() and return, and the parsed seriesId is reused in both requests. I prefer this to wrapping each call in try/catch because it keeps a single parse, matches how a failed load is reported, and takes the throwing call out of both paths together. Edge cases are a null or empty id; TryParse returns false for both. A test should pass a non-numeric id and check that the toast appears, that no request is sent and that nothing throws. It should also confirm that a numeric id still follows the seq and episode-1 fallback.